In the touch input test, the comment saying that only the first finger down steers and a second finger's moves are ignored sits above the double-touch event counter setup. It should sit directly above the touch sequence it describes, so the test reads clearly.

The test first checks a single-finger drag that gives `Near(new Vector2(90, 0), ...)` and then calls `ConsumeFenlanoInput`. It next declares `pairs` and `pairEnds` and subscribes to `OnDoubleTouchBegin` and `OnDoubleTouchEnd`. After that, it feeds the touch sequences in which finger 0 begins, finger 1 begins, and both move. The comment explaining that only the first finger steers comes before the counter and subscription setup. A reader could take it as describing that bookkeeping when it really describes the touches that follow.

I am only moving the comment so it sits right above the first `Touches(new Touch(0, ...Began))` call, after the event subscriptions. No behaviour or assertion changes, and no other file needs editing. The test should still pass exactly as before, since the order of statements and the expected values stay the same.